When a thumbnail's JPEG markers don't match, extraction aborts, but an empty .jpg file is left behind in the tnx folder. A failed thumbnail should leave no output file, so users aren't misled by zero-byte images that look like real results.

Right now the extraction code builds the path under "tnx\\", calls File.Create on it, and only then asks tnIndex.GetThumbnailData for the bytes. When GetThumbnailData throws because the JPEG markers don't match, the exception goes up to Main. By then the file already exists and is empty. The FileStream is also never closed on that path, so the handle stays open until the garbage collector finalizes the stream.

The simplest fix is to fetch the thumbnail bytes before creating the file. If the fetch throws, nothing has been created and no stream has been opened. I could instead wrap the write in try/finally and delete the file on failure, but that is more code and still briefly creates the file. Reordering also keeps the existing behaviour of overwriting a file from an earlier run. A test should feed a thumbnail with mismatched markers and check that no file appears in tnx. A good case should still produce the same bytes as before.